When the zoom level changes on the state-machine drawing, the view jumps so that the middle of the whole paper is centred in the window. Whatever the user was looking at is lost, and on a large diagram they have to scroll back to it after every zoom. Zooming should keep the spot at the middle of the window there.

Right now `CenterWindow` sets `AutoScrollPosition` to half of the difference between the paper size and `ClientSize`, clamped at zero. That always centres the paper itself and ignores where the user had scrolled. `UpdatePositionWindow` resizes `paper` to `Document.DocumentSize` times `Document.Zoom`, so by the time `CenterWindow` runs the old scroll state no longer says anything in document units. My fix is to capture the viewport centre in document coordinates before the resize. I get the zoom currently shown from `paper.Width` divided by `DocumentSize.Width`, guarding against a zero width with `Math.Max(1, …)`. The centre is the negated `paper.Left`/`Top` plus half the client size, divided by that zoom. I store it in a new `viewCentre` field.

`CenterWindow` then multiplies `viewCentre` by the new `Document.Zoom` and subtracts half the client size. I drop the `Math.Max(0, …)` clamp, because `AutoScrollPosition` clamps out-of-range values itself, though I should check that. I derive the old zoom from the paper size instead of caching the previous `Document.Zoom`, because the caller may have already changed `Zoom` before calling `UpdatePositionWindow`. This depends on `UpdatePositionWindow` being called before `CenterWindow`, and that calling order still needs checking. If `CenterWindow` runs first, `viewCentre` still holds the centre from the previous `UpdatePositionWindow` call, or (0,0) if there was none, and (0,0) sends the view to the top-left. A test should zoom in and out at a scrolled position and assert that the document point at the window centre stays put, within rounding.